Finding the heightmaps touched by a dig or raise means scanning every loaded heightmap and running our own square-overlap test each time. That is wasteful and duplicates the game's own lookup logic. We want the game's built-in radius lookup to pick the touched heightmaps instead.

Right now Touched walks Heightmap.GetAllHeightmaps(), skips nulls and distant LOD heightmaps, and keeps each one whose square (half-width m_width * m_scale * 0.5) overlaps the square of the given radius around center. It yields the results lazily. This is a linear scan with a hand-written bounds check that could drift from how the game itself decides which terrain a point and radius touch. Heightmap.FindHeightmap(center, radius, list) already fills a list with the heightmaps in range, so I'll call that and return a List<Heightmap> instead of an iterator.

I need to check a few things. The game lookup probably uses its own overlap rule, and it may not exclude distant LOD heightmaps, so the set returned could differ slightly from the old filter. Callers that depend on that, or that rely on lazy evaluation, still need a look. A test should confirm that an edit spanning a heightmap border returns both neighbouring heightmaps, and that an edit well inside one returns only that one.